The SMART and IDENTIFY code sends IOCTLs to drives using a mix of raw hex literals (0x7C088u in several places) and meaningless constant names (DEVIOCODE_001/002/003). Anyone reading a DeviceIoControl call cannot tell which control code is being issued without looking up the number. The IDENTIFY buffer sizes and the "unknown attribute" label are also bare literals. I want these calls to read by meaning, with the codes named after the Windows operations they perform. Behaviour must not change: same codes, same buffer sizes, same label text.

Right now the drive code issues its IOCTLs in two different styles. The IDENTIFY path and the two reads for SMART attributes and thresholds pass 0x7C088u inline. The two SMART command paths pass ADDefines.DEVIOCODE_002, and the pass-through send passes ADDefines.DEVIOCODE_003. In the shared defines, DEVIOCODE_001 already holds 0x0007C088, so the inline literal duplicates a constant nobody uses. The numbered names say nothing. 0x0007C088 is the SMART receive-data code, 0x0007C084 is the SMART send-command code, and 0x0004D028 is the IDE pass-through code.

I'll rename the three constants in the shared defines to SMART_RCV_DRIVE_DATA, SMART_SEND_DRIVE_COMMAND and IOCTL_IDE_PASS_THROUGH. These match the Windows names, so someone can search for them directly. Then every call site switches to the named constant, including the three places that spell 0x7C088u inline. I'm renaming rather than adding aliases next to the old DEVIOCODE names because two names for one value would only bring the confusion back. Renaming means any other reference to DEVIOCODE_001/002/003 elsewhere in the project will stop compiling. That is useful, because the compiler will list every site, but each one still needs to be checked.

The IDENTIFY call has the most magic numbers, so I'm naming its sizes too. The comment above it explains them. IDENTIFY returns one 512-byte sector, the output buffer is 528 bytes to leave 16 bytes after that sector, and the input length is fixed at 32 instead of coming from Marshal.SizeOf. I'll use IDENTIFY_DATA_SIZE for the bufferSize field, IDENTIFY_INPUT_SIZE for the input length, and IDENTIFY_PACKET_SIZE for the output length. These must exist in ADDefines with exactly 512, 32 and 528, and I still need to check or add them. Getting one wrong would make the driver reject the request or return a short buffer. The comment stays because it explains why the numbers are what they are.

The fallback label "Unknown Attributes" moves to ADDefines.UNK_STR. That constant must hold exactly that text, or any display or comparison that depends on it will change. If UNK_STR already exists with different wording, I need a separate constant instead of silently changing the label.

I'm deliberately leaving the literal 32u input size in the SMART enable/command and attribute/threshold calls. Those calls build the same packet shape, but switching them to an IDENTIFY-named constant would suggest they are tied to IDENTIFY when they aren't. The pass-through call already takes its sizes from sendBuffer.Length, so it needs nothing. Control flow, register values and status handling stay as they are. Only the expressions naming the codes and sizes change.

Because nothing is meant to change at runtime, the test should fix the values, not new behaviour. SMART_RCV_DRIVE_DATA should equal 0x0007C088, SMART_SEND_DRIVE_COMMAND 0x0007C084, and IOCTL_IDE_PASS_THROUGH 0x0004D028. The IDENTIFY sizes should be 512, 32 and 528, and UNK_STR should be "Unknown Attributes". On hardware, reading IDENTIFY data, SMART attributes and thresholds should give the same results as before.